The IX12 and IX20 channel processors and their listeners refer to the same shared events by different names, so code using their names does not match the event enum. Both sets of names should resolve to the same existing event values so both processors share one event vocabulary.

The event enum in Shared.Events currently ends at PowerButton, after entries such as Touch and OtfInfo. Each event has exactly one name. The channel processors and their listeners probably use names like TrimClick, CpThrottleCut, RunTimeData and TouchEvent, and those names do not exist in the enum. I could map names through a translation layer or switch statements in each processor. Adding enum aliases is simpler. Each alias takes the value of the member it stands for, so existing numeric values and comparisons are unaffected. Several names, such as RunTimeData, CpRunTimeData and CommandModeOutputs, all map to AirRuntime.

There are two edge cases. An alias like TouchEvent now shares its name with a new TouchEvent class in the same namespace, so any call site that uses the bare name may need a look. Enum.ToString on an aliased value could also return either name, so nothing should rely on parsing names back. The PwrClickType enum gets the same alias treatment, plus a new PwrButtonHold member, but the sound enum gets only one alias, StartUp, and its other new names are new values numbered on from 31. A test should check that each alias compares equal to its target, and that the values of the original members do not change.